When the SmartHQ cloud says an appliance has just been added to the account, the hub deletes it from its device list. It should keep and load it. The result today is that a new washer or oven only appears after a full reload, and the very event meant to announce it hides it instead. Removal messages should still drop the device. The hub also needs to build again against the current appliance class and the shared JSON names, so the label and login tests can run outside a controller.

The publish handler reads the opCode from the message. Today it treats cDeviceAdded and cDeviceRemoved the same way: it calls removeDevice with the header device id and stops. The comment there says the intent is to drop an appliance that has left the account and otherwise reload that device. So an added device takes the removal path, which is the cause of the bug. The fix is to drop only on cDeviceRemoved and let every other opCode, added included, reach the reload branch. The shared SOLNOTECJson class no longer defines cDeviceAdded, so the old comparison would not compile anyway. I don't want to bring that constant back just to give "added" a branch of its own, because the reload path already does what an add needs.

The rest of the work follows the appliance class's current members. The back-reference is now hub, not smartHQ. Loading a device's JSON is ack, not Load. Property and alert payloads go through ackService, not handleProperties, and data-model updates go through ackAvailable, not gotDataModel. There is no setAlertType any more, so I assign lastAlertType directly and then build lastAlert from it with alertWords, as before. I still need to check that lastAlertType has a public setter and that ack keeps the return contract the caller depends on: true means something changed, and a new device still raises only onAdd.

I am also dropping the Crestron.SimplSharpPro using, which this file probably doesn't need, so it can build next to the plain test project. cApiUrl changes from const to static. That is probably so the base address can be pointed somewhere else, for example from a test. The catch is that it becomes a mutable public field, so any caller that relied on it being a compile-time constant needs a look.

For edge cases, the reload branch now receives deviceAdded for an id the hub has never seen. I need to confirm that path creates the entry, wires onConsole, onException and hub, and fires onAdd, not onUpdate. A deviceRemoved message with a missing or null id should still reach removeDevice without throwing. A test should check three things. A deviceAdded message leaves the device in Devices and raises onAdd. A deviceRemoved message removes it. An alertsSelected message sets lastAlertType, lastAlert and lastAlertTime, with lastAlert matching the existing alertWords expectations.